Managing playlists in the list panel leaves the player confused. When I move a list up, down, to the top or to the bottom, or delete a list, the program loses track of which list is playing. Afterwards it highlights or continues from the wrong list, and clicking a list can open a different one than the one clicked. Separately, starting to rename a list and pressing Escape wipes its name. After any reorder or delete, the playing list should stay the one actually playing and every row should open its own list. A cancelled rename should leave the name unchanged.

When a list is playing, `playing[0] == 0` and `playing[1]` holds its index in `songs[0]`, and each row of `lvwLists` carries a `{0, index}` Tag that ToggleList reads to find its list. Every handler that moves or removes a row has to keep both of these in step with the new order. Right now none of them does it properly. The move handlers adjust `playing[1]` with a symmetric rule: bump it if the moved index is above it, drop it if below. That rule is wrong for every kind of move, and the handlers re-tag only the two rows they touched.

Take the rules one at a time. Moving up by one only swaps the row at `idx` with its neighbour at `idx - 1`, so besides the moved list, only a playing list sitting at `idx - 1` changes position, and it goes down to `idx`. The correct condition is therefore `idx - 1 == playing[1]` followed by an increment. Moving down is the mirror case: only `idx + 1 == playing[1]` changes, and it decrements. Moving to the top takes a row from `idx` to `idx - c`. Rows between those places shift down by one, and rows below `idx` do not move at all. So the `idx > playing[1]` increment stays and the `idx < playing[1]` decrement has to go. Moving to the bottom is the reverse: rows after `idx` shift up, rows before it stay put. There the decrement stays and the increment has to go. In every case, if the moved row is the playing one, `playing[1]` takes the new position, as it does today.

The Tag problem matters for the top and bottom moves. A jump of several places shifts every row in between, so fixing only the rows at `idx` and the destination leaves stale tags in the middle, and ToggleList then opens the wrong list. Keeping track of that range works, but rewriting every row's Tag as `{0, k}` is simpler and cannot miss a row. The list panel is small, so the cost is nothing. I'll leave the one-step moves as they are, because they really do touch only two rows and already re-tag both.

Deleting a list has the same two problems. Today it never moves `playing[1]`, so a playing list below the deleted one points one too far afterwards. I have to decrement it when `playing[1]` is greater than the selected index, and I have to read that index before the item is removed. The same handler's existing checks still cover the case where the deleted list is the one playing, and I'm not changing them. Every row after the deleted one also needs a fresh Tag, so I rewrite all the tags before selecting the first item and calling SaveAllLists. The comment there needs updating to say so.

The rename bug is separate. When the user cancels a label edit, `LabelEditEventArgs.Label` is null, and the current handler writes that null into `songs[0][current].Name` and saves it. Returning early when the label is null keeps the old name and skips a pointless save.

Tests should cover several cases: a list is playing, another list is moved up, down, to the top and to the bottom from positions above, below and next to it, and each time `playing[1]` still names the same MusicList. After each move and after a delete, every row's Tag should equal `{0, its index}`. A delete should be tested both above and below the playing list. Finally, cancelling a rename should leave the stored name and the file unchanged.